When the game's settings file cannot be fully read or written, for example because it is truncated or damaged, the file stays open afterwards. Saving settings later, or deleting or replacing the file, can then fail. Also, when no file exists or the read stops early, every board size starts with a best time of zero, so no real time can ever beat it. Failed file access should release the file, and missing best times should count as "none yet".

CheckFileGameSettings allocates highScores before touching the file. Row 0 counts games won and row 1 holds the best time for each size from xySizeMin to xySizeMax. Because the array is freshly allocated, every best time starts at 0. Each branch declares its own FileStream fs inside the try. If BinaryWriter or BinaryReader throws partway, the empty catch swallows the error, and nothing closes the stream. The handle stays open until the garbage collector gets to it, which probably makes the write in frmMain_Closing fail on the same path. So I hoist fs above the try, assign it in both branches, and close it in the existing finally when it is non-null. I prefer this to wrapping each branch in its own using block because the finally already runs on both success and failure. Closing an already closed FileStream should be harmless if the normal path closes it too, but that path still needs a look.

For best times I fill row 1 with 100000 as a "no best time yet" value, assuming a lower time is better. If a read fails partway, the values read so far are kept and the unread columns keep this value instead of 0. I still need to confirm that the create branch writes these values, and that the code showing best times treats 100000 as empty rather than printing it. A test should truncate the ini file, start the game, and check that the file can be rewritten on close. On a fresh start, the first win should set the best time for that size.